The Update loop in RoomCell assumes that the timer array has exactly 256 entries. If the array is sized differently in the inspector, the loop throws or skips entries. Ticking should follow the array's actual size. The cursor lock code could also be written more simply.

Right now Update counts from 0 to 255 and adds Time.deltaTime to each timer entry. The doc comment says this is on purpose: both timer and flag are meant to have 256 entries "which the Update loop assumes." Since timer is a public field, its length can be changed in the inspector. If it is shorter, Update throws an index-out-of-range error every frame. If it is longer, the extra timers never advance. I'll bound the loop by timer.Length. That ties the tick to the real array and not to a number that has to be kept in sync by hand.

The 256 size still matters, because the steps probably index timer and flag with constants up to 255. So I'll keep the comment and change its reason to point at those indices, not at the loop. I'll also shorten UnityEngine.Cursor to Cursor. This assumes nothing else in scope is named Cursor, which I still need to check so that the name resolves cleanly. A test should confirm that every entry advances for any array length and that a smaller array no longer throws.